The btp_IsAssignable entry point for the IStapleOptionItem array wrapper lets conversion exceptions escape straight to the native caller. It should behave like the other entry points: report the error to the host and return an error code. Today it only ever returns 1 or 0.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a StapleOptionItem[], otherwise 0. There is no try block, so if the handle cannot be turned into an instance, the exception goes unreported across the interop boundary. The caller has no error code to check. The sibling wrappers use a different convention: exceptions are caught, ExchangeHost.ReportException is called, and -1 is returned. The same gap exists in several other generated wrappers, such as the EPS GradientBrush, the XPS metadata types and PageAPI, so they get the same fix.

I am copying the existing pattern exactly rather than inventing a new one. PyInterruptContextException is caught first and only returns -1, because an interrupt presumably is already known to the host and should not be reported again. Every other Exception is reported and then returns -1. Successful results stay 1 and 0. The doc comment needs rewriting to describe the -1 result. A test should pass an invalid or null handle and expect -1 with an exception reported. It should check that an interrupt is not reported, and that valid handles still give 1 or 0.